A character can't tell when its own actions land on someone else. The target hears about damage, heals and buffs, but the attacker, healer or caster does not. Characters need to be told when a buff they applied takes hold and when it later comes off, so that their own reactions and effects can trigger on it.

In the buff code, a successful add raises StatModifierChanged and OnBuffAdded on the target. Removal runs instance.OnRemove, then StatModifierChanged, then OnBuffRemoved with the instance's Affecter. All of these are events on the target, so the character that applied the buff never learns anything unless it subscribes to every possible target. Health is getting the same treatment: damage and heals now call back to the inflictor's or healer's CharacterComponent. For consistency I resolve the source's CharacterComponent and call NotifyBuffApplied(buff, true) after a successful add, and NotifyBuffApplied(buff, false) on removal. That is simpler than building subscription chains.

The source can be missing. Environmental buffs may have no attacker, and the source may not be a character, so both the GameObject and the component lookup need null-conditional access. On removal I use instance.Affecter instead of any attacker parameter, because the original applier is stored on the instance. The notify call goes after the target's own events so the target's state is settled first. NotifyBuffApplied has to exist on CharacterComponent. Tests should check that the source gets true on add and false on remove, whether the removal is forced or not, and that nothing breaks when there is no source.